When the binding panel is closed or deactivated while a tip message is showing, the tip stays on screen indefinitely in the hall and game scenes, because nothing hides it any more. Closing the panel mid-countdown should still hide the tip, exactly as the normal three-second timeout does, so players aren't left with a stale message stuck over the UI.

The tip is hidden by the CloseTipsPanel coroutine. It waits 3 seconds with WaitForSeconds and then does its cleanup. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. So if the panel is hidden during those 3 seconds, the coroutine never resumes, and the TipsPanel it was supposed to hide stays active. Which TipsPanel is involved depends on the scene. In "2_Hall" it is HallPanelController_Phone.TipsUI. In "3_BSFB" it is GamePanelController_Phone.gamepanelcontroller.TipsUI.

My fix is to track whether the coroutine is mid-wait. I set a flag before the yield and clear it right after. In OnDisable, if the flag is still set, I clear it and hide the scene's TipsPanel directly, using the same scene-name branching as elsewhere. I'm not trying to restart the coroutine or to avoid deactivating the panel. Hiding the tip is the only visible side effect that has to survive the interruption. The other post-wait logic, such as bResetBankCode and bClosePanel, probably doesn't need replaying once the panel is gone, but I should confirm that. If the coroutine completes normally, the flag is already false, so OnDisable does nothing. A test should deactivate the panel within the 3-second window and check that the TipsPanel ends up inactive. It should also check that disabling the panel after a completed wait leaves the tips state alone.